The SilentEWordBuilder widget no longer compiles against the updated audio service. Its PlayAudio calls still use old argument names, and they use a narration mixer group that has been merged into the voice-over group. The widget needs to build again. The play-button voice-over must stay cancellable, and the elongated whole-word read must still play. That read should go through the same voice-over mixer group as the other word-layout widgets.

Right now the play-button flow calls PlayAudio with a named `token:` argument taken from `_playVoCancellationTokenSource`. It then waits on the clip with that same token. TileElongatedRead calls PlayAudio with `mixerGroup: MixerGroupNames.NARRATION`. The audio service now expects its parameters to be named `cancellationToken` and `group`. The separate narration, VOSFX and Narration group constants have been folded into `MixerGroupNames.VO`. The sibling widgets and round controllers are being moved to `group: MixerGroupNames.VO` and `cancellationToken:` in the same way, so this file is left broken on both calls.

I'm keeping named arguments here instead of switching to positional ones the way WordBuilder passes `null` for the middle parameter. Named arguments show the intent and don't depend on the parameter order staying fixed. The `ConfigureAwait(true)` continuation and the follow-up WaitUntilAudioIsDone calls stay as they are. Moving narration onto VO changes which mixer bus sets the whole-word volume. I should check that the VO group exists in the mixer asset and is set up sensibly for this clip. To test, the project should compile. Cancelling `_playVoCancellationTokenSource` should still stop the play-button clip. The elongated read should come out of the VO group with a duration that drives the per-tile timing.